Plain digital SliceIO modules such as the EPMS2xx input and EPMS3xx output slices have no module tab yet; the factory still leaves their case empty. Users need to see slot, type, picture and a per-channel LED that follows the module's live process bits at its slot offset.

Right now the module control factory has the cases for EPMS300 to 310, and for EPMS209 and EPMS311, but the constructor call in each is commented out as not yet in the build. So these modules get no dedicated view. I'm adding a generic control that takes the module type, builds eight LedControls bound to 0x6000:1 for inputs or 0x7000:1 for outputs, and picks each LED's bit by index. One class driven by the type number is better than a separate control per part number, since these modules have no settings of their own. Then I enable the three factory branches.

The factory theory test gets a "300" case that expects the new control type. In the tab test I pin a 200 input module whose 0x6000:1 reads 5. It waits until ledControlChannel2 is lit, then checks that channel 0 is on and channel 1 is off. That proves the bits map to the right LEDs.